Saving a map through BaoC_Bu writes each object's position, rotation and scale rounded to one decimal place. Objects that are not on round values, such as x = 1.25 or a 45° turn, reload in the wrong place or at the wrong angle. Saved maps should reload every object's transform as it was when saved.

The save loop builds the TB_Text record by joining each object's name, transform.position, transform.rotation, transform.localScale and active flag with "^". It relies on the default ToString of the vector and quaternion, which gives text like "(1.0, 2.0, 0.0)". Precision is lost there, and it is worst for rotations, because quaternion components are rarely round. I'll format the three values with "G9", which is enough digits for a float to round-trip. The record layout stays the same, so the loader should still split it correctly. I still need to check that its float parsing accepts the new text, which can be shorter ("1" instead of "1.0") and could use exponent notation for tiny values. The culture of the decimal separator also needs a look.

The existing MapTests string assertions must change to the new form, for example "(1, 2, 0)". A new test should set X2 to x = 1.25 and a 45° z rotation, then save, clear, load, and check both values to 4 decimals. Separately, the comment above XZ_nub-- says Load_Bu2 and SCBC read one index lower. I believe PlayFK raises the count again when the turn back ends, so I'll correct the comment after confirming that.